Three places in this service build the JSON header for an HTTP call by passing the header data object to `JsonConvert.SerializeObject` behind an explicit cast to `object`. The cast adds noise, makes readers wonder whether it is needed, and looks unlike ordinary code. It should go from all three call sites. The serialized header must come out exactly the same as it does today.

In three methods of this service, the code fills `oMWHTTPHeaderData` with company, user, session ID and sometimes `RequestorSignalRClientID`. It then serializes it with `JsonConvert.SerializeObject((object)oMWHTTPHeaderData)` before creating the `HttpClient`. The cast does nothing useful. `SerializeObject` accepts an `object`, and Newtonsoft picks the contract from the runtime type, not the static type. So the same JSON comes out with or without the cast. I want to drop it at all three sites so they read like normal code and nobody copies the pattern into new calls.

I'm not touching anything else. The timeouts stay as they are: two minutes for the search and save paths, one minute for the path with no hub connection ID. The `secureConnection` branch and the header fields also stay unchanged. I'll keep this to a cast cleanup and not fold the repeated header setup into a helper; that is a separate refactor with its own risk. One thing still needs a look: whether any `SerializeObject` overload taking a more specific type could now be chosen. With the standard overloads the call still resolves to the `object` one. A useful test serializes a populated header object with and without the cast and checks that the two strings are identical.